Only part of the logging configuration takes effect. The log-size setting applies to the default log file alone. The debug and username logs never get a size limit. The log-file count is never applied, and the console keeps showing Debug level whatever is configured, because those loggers exist before the settings are read. The size, count and console level from the settings should apply to the logs they cover.

Separately, if the product's registry entry is missing at the "Frog" or "Extractors" level, the installation-path lookup fails with a null-reference crash instead of the clear error message. Registry keys it opens are also never released.

Right now the constructor subscribes DefaultFileLog, DebugFileLog and DefaultConsoleLog to Logs().OnLogMessage before Initialise reads the settings. Each getter sees AppSettings as null and builds its logger with the fallbacks: unlimited size, 5 files, and Debug level for the console. Initialise then reads the settings but only calls defaultFileLog.SetMaxBytes. Every other value stays at its fallback for the life of the process. That includes the debug and username byte limits, the file counts and the console level. The doc comments say this outright, so it is not an accident of ordering elsewhere.

One option is to rebuild the loggers after the settings are read. They are already attached to OnLogMessage, so I would have to detach the old instances and attach new ones, and anything written in between would go through a half-built state. Another option is to read settings before subscribing. But reading settings probably wants to log its own problems, which is why the order is what it is. The smaller change is to make the loggers adjustable. FileLogger's count loses readonly and gains SetCount next to the existing SetMaxBytes. ConsoleLogger's maxLevel loses readonly and gains SetMaxLevel. Initialise then pushes LogFileBytesLimit and LogFileCount into defaultFileLog and debugFileLog. It pushes LogFileBytesLimit into usernameFileLog and ConsoleLogLevel into defaultConsoleLog. I also need to reword the comments in the constructor and the getters so they no longer say the fallbacks stick.

Initialise already throws NullReferenceException if defaultFileLog has not been created. It now touches debugFileLog, usernameFileLog and defaultConsoleLog too, so every one of them must exist first. The constructor clearly creates the default, debug and console loggers. I still need to confirm that usernameFileLog is always created before Initialise runs, and I will update the summary to say the requirement now covers all of them. Whether FileLogger reads count and maxBytes fresh on each rotation, rather than caching them, also needs a look.

For the registry, RegEdit chains OpenSubKey("SOFTWARE").OpenSubKey("Frog").OpenSubKey("Extractors").OpenSubKey(Name()). A missing middle key returns null and the next call throws before the null check with the readable path message is reached. Opening "SOFTWARE\\Frog\\Extractors\\" + Name() in a single call returns null for a gap at any level, so the existing check does its job. None of the opened keys were ever disposed. RegEdit will hand ownership to the caller, and InstallationPath will wrap it in a using. Any other callers of RegEdit need the same treatment. In the same spirit, the content-type lookup's ClassesRoot key and the email code's MailMessage and SmtpClient get using blocks.

Tests should set settings with a small byte limit, a low count and a higher console level, then call Initialise. They should check that the default and debug logs rotate at that size and keep that many files, that the username log respects the size, and that the console drops messages below the configured level. For the registry, a test with "Frog" or "Extractors" absent should get the descriptive error instead of a NullReferenceException.